Sensor calibration interpolation is wrong in two ways. A calibration table with two points sharing the same Actual value makes every reading return that pair's Reference, even readings far above it. A table with a single point throws instead of returning a value. Both should give sensible results without faulting.

CalculateInterpolation walks the calibration points and compares each point with the next one. The loop runs while i <= Count - 1, so on the last pass it reads CalibrationPoints[i + 1] one slot past the end. With a single point that happens on the first pass and throws. The fix is to run the loop while i < Count - 1, so every pair it reads exists. With one point the loop then does not run at all, and the rest of the method still needs a look to confirm what it returns in that case.

The equal-Actual check returns CalibrationPoints[i].Reference as soon as two neighbouring points share an Actual. It does not look at the input value. For points (0,0), (0,5), (10,105), any value therefore comes back as 0. I only want that shortcut when the value is at or below the duplicated Actual, so I add value <= Actual to the condition. A larger value then moves on to the next pair and interpolates. I am not dropping the check outright, because the duplicate still has to be handled for values that land on that step. A test should pin down two things: that set of points at value 5 gives 55, and after cutting it to one point the call does not throw.